Enumerating this collection as a sequence of IGridObject fails at runtime with an invalid cast, because the underlying list enumerator cannot be treated as an IGridObject enumerator. The class also fails to satisfy its IObjectCollection contract: the indexer and the collection-changed events are not available through the interface. Enumeration should work, and the type should be fully usable through IObjectCollection.

GetEnumerator currently takes the enumerator from GetItems(), which per the existing comment is a List<PropertyValue>.Enumerator struct, and casts it directly to IEnumerator<IGridObject>. The comment itself admits the struct does not implement that interface, so the cast boxes the struct and throws an InvalidCastException as soon as anyone iterates. I'll project the items with Cast<IGridObject>() and return that sequence's enumerator. This relies on PropertyValue being convertible to IGridObject by reference, which probably holds but still needs a look. If it holds, Cast yields each element lazily, and each element is checked only as it is reached. I'm choosing this over any further explicit cast of the struct, which can never succeed.

Separately, the interface members for the indexer and for the CollectionNameChanged, Deleted, RowInserted, RowRemoved and RowsSwapped events are missing. I'll add explicit interface implementations that forward to the existing get_Item and add_/remove_ accessor methods, so there is no duplicated event logic. A test should enumerate a populated collection via IEnumerable<IGridObject> and check each item. It should also subscribe to each event through IObjectCollection.